Dismissing the invoice dialog, and many other dialogs across the modules, only closes the window. The form stays alive with its resources until something else frees it. Dismissing a dialog through its buttons should free the form right away. Callers must still get the same dialog result as before.

Today the invoice dialog's abort handler and its save handler both end with Close(). The abort handler sets DialogResult.Abort, overriding the Cancel that btCancel sets, and Escape reaches it too. The save handler stores settings such as invoiceKonto and sets DialogResult.OK. For a form shown with ShowDialog, Close() only hides it, so the form and its handles linger unless every caller disposes it. I want to call Dispose() in the handlers instead, and make the same change in the other dialogs' cancel, close and OK handlers, updating their comments where they talk about closing. Doing it in the handlers avoids hunting down every call site and wrapping it in a using block. The DialogResult assignments stay before Dispose(), so callers still read Abort or OK.

Before I switch, each caller needs a look. Any caller that reads controls or properties after ShowDialog returns, or that reuses the instance, would now touch a disposed form. Any FormClosing logic that the dialogs rely on also needs checking. A test should dismiss the dialog through its button and through Escape, then check that the caller sees the expected DialogResult and that the form's IsDisposed is true. For the save path it should also check that the settings were written.